The MVC integration of the IIS module misbehaves in three ways. An action that returns a 404 result without throwing gets its entry segment finished with the wrong status code. Tracing a request's body leaves the stream at its end, so an action that reads the body afterwards (as an API's action does) gets nothing. Re-registering the global filters renumbers the application's own filters instead of keeping the orders it gave them. All three should behave correctly, and tests should cover them.

When the action finishes, the exception filter picks a status code. If there is an HttpException it uses that exception's code. Any other exception counts as 500. With no exception it reads HttpContext.Response.StatusCode. But a result like HttpNotFound has not executed yet at that point, so the response still says 200. I'll check filterContext.Result for an HttpStatusCodeResult and use its StatusCode, and fall back to the response status for other results. Executing the result early or hooking the result-executed stage would change timing, so peeking at the result is the smaller fix. A Missing action on the example controller that returns HttpNotFound lets a test assert that Send returns 404 and that FinishEntrySegment ends with "| 404)".

The body reader rewinds to 0 and reads to the end, then leaves the position there. Anything that reads Request.InputStream after the filter sees an empty stream. I'll save the position before rewinding and restore it after reading. The reader stays undisposed so the stream remains open. An Echo action that reads the body and throws with it should then report "Read put body" in the ErrorOccuredAsync call for a PUT. That pins down that the application still gets the whole body.

The registration clears the global filters, adds ours at -1, and adds the others back as i + 1. That throws away whatever Order the application chose, and filter ordering can matter to it. Passing filtersCopy[i].Order keeps their own order, while ours still goes first in the collection. The existing test expecting 1 and 2 has to change to the orders the filters were given, -1 and 7. The comment describing the renumbering also needs updating.